Under Mono, the named-pipe server sometimes loses a client. After one client finishes and its server stream is disposed, a second client may have connected in that short gap, and the dispose drops that connection, so its messages never reach the handler. Back-to-back clients should be served reliably, one after another, with no connection lost between them. This matters because the extensibility pipe is how separate processes hand messages to the host.

Right now each pass of the loop creates a fresh NamedPipeServerStream, waits for a connection, and reads messages until an empty read, since on Mono IsConnected stays true after the client closes. The finally block then disposes the stream. The existing comment assumes every connection gets its own stream. On Mono, a client that connects to an instance just before it is disposed gets dropped. The -1 max instance count in this file does not help, because the window is on the instance being torn down. I think I could narrow that window with delays or retries, but I could not close it.

My plan is to keep the instance alive after a clean session. I call Disconnect on it, hold it in a local called next declared outside the loop, and reuse it on the next pass instead of constructing a new one. If a client has already connected to it, that client is the one served. Only the success path hands the stream over. I set pipeServer to null so the finally block does not dispose it. A stream that threw is still disposed as before, and the following pass builds a new one. After the loop ends on cancellation, next is disposed. The NetFramework server has the same loop, with max instances 1 and PipeSecurity, so it needs the same change. A test should connect two clients back to back and check that the handler receives both messages. It should also check that cancelling the token shuts the server down cleanly with no leftover instance.